Account closure instructions accept almost any slip number. Today the only slip check is whether some instruction already uses that serial number. The slip is never checked to be from a book issued to the client, or checked for being stopped. A closure can also be saved while the client's other pending instructions already claim part of the free holding it is meant to move out. The result is a closure that cannot settle.

A closure should be refused when its slip is not the client's, is stopped or is already used. It should also be refused when other instructions leave the free holding short. Both new entries and edits should insist on a target DP ID and client ID whenever there is a free holding to move.

Right now `SetProcedure` runs the freeze/closed checks and takes the share row exclusive lock on ClientInstruction. It then does its own slip test: a count of rows with the same firm, `NSERIALNO`, `CSLIPBOOKTAG = 'L'` and a blank prefix, which returns "04Instruction for this Serial No Already Exist" if anything matches. After that, and only when the target DP ID or client ID is empty, it reads `FreeHolding` and refuses with the "12" message if rows come back. Nothing in this path asks whether slip `Slipno1` belongs to a book issued to this client or whether it is stopped. Nothing looks at the client's other instructions against the same ISINs either.

The other transaction screens already have these rules. `dalClientInstruction.CheckSlip` covers issued, stopped and used slips, and `dalPayInInstruction.CheckHolding` covers the free balance per ISIN. Adding more hand-written SQL here would give a third copy of rules that already drift. So I replace the private count with `CheckSlip` in "I" mode, passing the slip book tag, an empty prefix and the client from `values[1]` as the owner, which it takes by reference. If the slip passes and there is a free holding, I build a `CurrentSlip` for this slip and client and pass the free rows to `CheckHolding`, turning `CISINCODE`/`NFREEBALANCE` into key/value pairs. The first non-null message is returned, so it keeps the usual two-digit code prefix.

The free holding is now needed twice: once for the target check and once for `CheckHolding`. So I read it once, at the very start of the transaction, before the `IMUACT == "U"` branch. That also moves the target check ahead of the edit branch, so an edit, like a new entry, cannot clear the target while a holding remains. When the holding is empty I skip `CheckHolding`; there is nothing to keep whole, and calling it with an empty set would only cost a query. The slip check still runs after the lock, so two closures racing for one slip cannot both pass. The "already exists" refusal should probably now come from `CheckSlip`; I need to confirm its wording still matches what users see.

`issuedOn` is an out value I don't need here, but the signature asks for it. It is worth looking at whether `CheckSlip` rewrites `owner` and whether anything later should use that value instead of `values[1]`. I expect they agree, because the slip must be issued to this client.

The tests change with this. Closures now need a real issued book, so the closure tests call `IssueBook()` and use slips 101 and 102 instead of 501 and 502. The saved lines, the account status and closure date, the reloaded edit, the frozen and closed refusals, the reused-slip refusal and the missing-target refusal should all still hold on the new slip numbers.

I also want new tests. One should refuse a slip outside the issued book, and another a stopped slip. A third should refuse a closure when another pending instruction for the client already takes part of a free ISIN balance. A fourth should show that an edit with the other client ID blanked is refused while a holding exists, but accepted once the holding is gone.